On the tabs page, the first hardware back press should not leave the app. It should be held, and a toast should ask the user to press back once more. Also, starting the app a second time must fully end the earlier start, so that the earlier app no longer builds its own tabs page later.

The tests drive back navigation through Host.Back(). After popping a page off a tab's Navigation stack, the back press returns true and the stack is down to one page. From there, the next press on the tabs root should probably still return true, because the app consumes it. It should also print a toast containing ResStrings.PressBACKOnceAgain. I'll cover this by capturing Printed output around that Host.Back() call and checking for "[toast] " plus the resource string. That pins both the held press and the message text, not a hard-coded English string.

For the restart, PickedLanguageRestartsTheUiInThatLanguage calls TestApp.Start() twice. The earlier start probably has async startup work still pending, and that work would later swap in its own tabs. So I record Host.App and its MainPage from the first start. After the second start and the language change, I assert that earlier.MainPage is still that same object. The startup code probably needs a cancellation or "this start is over" check before it builds the tabs, and that still needs a look.